Quest UI on the client can only ask for a quest's state. It cannot get the current step or how far the player is on it, so it cannot show objective text and counts such as kills made out of required. Client code needs to read the step, the progress count and the line the step shows.

The client-side quest tracker keeps entries in _client keyed by quest id. Today ClientState only returns the QuestState from those entries, or QuestState.None when there is none. An entry also carries Progress, but nothing exposes it together with what the quest asks for. In this system a quest is a single kill step, so I build a QuestStep from the definition (Kind Kill, plus TargetType, TargetName and Required) and do not invent a separate step list. I pair the step with e.Progress, falling back to 0 when the client has no entry, the same way ClientState falls back to None.

For the display line I add a static StepText. It prefers step.Objective and uses TargetName when Objective is null or empty, passing the result through Loc.T. Objective is never set in ClientStep, so the target name is what shows for now. A test should pin down the 0 fallback for an unknown quest, that progress comes from the entry, and that the Objective-or-TargetName choice holds.